In the file-loading code, the local that saves the table's header state is named `tableLinkTemp`, which says nothing about holding `m_bSetHeader`. Rename it so readers can see at once that the header setting is restored after loading. Behavior must not change.

Before loading, the method copies `ItiApp.itiDoc.m_itiTable.m_bSetHeader` into a local called `tableLinkTemp`. Later, for files whose `stringExtension` is not "sid", it sets `m_bSetHeader` to false and, if the saved value was true, calls `SetHeader(true)`. The logic is right, but the name suggests something about a table link, not the header flag. A reader has to trace back to see what is being restored. Naming the local `bSetHeader`, after the field it mirrors, makes the save-and-restore pairing obvious and follows the `b` prefix already used for booleans on the table.

This is a pure rename. Only the declaration and the one `if` condition use the local, so nothing else needs to change, and the "sid" branch and the `SetHeader` call stay as they are. A test can check that, for a non-"sid" file loaded with the header flag set, the header is set again afterward, and that it is not set when the flag was off.